In the desktop-hosted gesture recorder, several error and warning popups fail instead of showing. These include the "Video is over the 10 second limit" notice and the ERROR dialogs raised from pipe responses on other pages. The file open and save pickers also depend on a cast to the window-initialization interface that is not dependable in this hosting model. Every dialog and picker should open reliably, owned by the app's main window, so users actually see these messages.

Right now the video-length check builds a MessageDialog, sets DefaultCommandIndex and CancelCommandIndex, and calls ShowAsync without awaiting it. In a desktop-hosted app there is no CoreWindow, so the dialog has no owner and probably throws or never appears. The pickers already handle this, as their comment says: they get the MainWindowHandle through IInitializeWithWindow. But they reach that interface with a plain (IInitializeWithWindow)(object) cast. Under the C#/WinRT projection, a managed cast to a COM interface declared in our own code is probably not resolved through QueryInterface on the native object. That makes the cast fragile.

I'll switch the pickers to WinRT's As<IInitializeWithWindow>(), which does a real QueryInterface, and use the same call to initialize each MessageDialog with Process.GetCurrentProcess().MainWindowHandle before ShowAsync. I'm keeping the existing interface declaration rather than adding a new one per page. The two other pages that show ERROR dialogs refer to it as ReviewSavePage.IInitializeWithWindow, so those files also need the WinRT and System.Diagnostics usings. One edge case needs a look: MainWindowHandle can be zero if the process has no visible main window yet, and then the owner would be invalid. A test should check that each dialog and picker opens without an exception in the desktop host, and that the non-awaited length warning still leaves the user on this page.